The translate dispatch still switches on the old TranslateType member names (Slm, LegacySlm). The enum is being renamed to match file formats, with .ldbin and .slmdl becoming LDBin and Slmdl. The switches must follow the rename so binary and legacy slmdl files keep translating.

Both switches in this class, the full translation one and the properties-only one, pick a translator from a TranslateType. Slm goes to TranslateSlmBinaryData and LegacySlm goes to TranslateLegacySlmdl. The extension mapping is moving to format-named members: ".ldbin" maps to LDBin, ".slmdl" to Slmdl, ".hvm2" to Hvm200 and ".raw" to HVM200Raw. The enum declaration itself probably changes elsewhere. Once it does, the old case labels either stop compiling or point at the wrong values. So I relabel the cases to LDBin and Slmdl and leave the calls and arguments as they are. I am not adding cases for new members, because the comments say types with no case leave the result null, and Hvm200 has no properties-only path.

I still need to look at the other case labels below these two in each switch and at any other switches on TranslateType, to make sure they use the new names. A test should check that a ".ldbin" file reaches TranslateSlmBinaryData and a ".slmdl" file reaches TranslateLegacySlmdl through GetTranslateFileType, in both full and properties-only modes. It should also check that Hvm200 in properties-only mode still gives null.